In the movie-rendering page, the progress-callback handlers for the 25–50% and 50–75% stages copy progressDone into a temporary, add to it, and copy it back. This reads as confusing noise. Simplify these handlers so they are easier to read, without changing how the progress bar behaves.

Right now each of the two dispatched callbacks checks that progressDone falls in its stage's range: at least 25 and below 50, or at least 50 and below 75. It then copies progressDone into a local dd, adds (int)percentComplete / 4 to dd, and assigns dd back before setting statusBar.ProgressIndicator.ProgressValue to progressDone divided by 100. The local adds nothing. The read, add and write all happen inside the same delegate, so a compound += on progressDone gives the same result with less code. I'm keeping the range guards, the integer cast and division, and the ProgressValue update exactly as they are.

Nothing else depends on dd, so this should need no other changes. This is purely a readability change. If there is a test, it only needs to confirm that ProgressValue still moves the same way through both stages for a given sequence of percentComplete values.